When a finger touches the screen, the ball should be pushed straight away from the touch point with a push of exactly the waves' strength. Today the push comes out at the wrong length and slightly off direction. Separately, when a run is still open at the end of the perimeter list, the chosen perimeter point sits one place off from where the same run would land inside the loop.

In CalculateWavesImpact I build lVector from the touch point to mPosition, then scale X and Y in two separate steps, each divided by lVector.Norm(). Vector2D is a mutable struct, so by the time Y is scaled, X has already been overwritten. The second Norm() is therefore computed on a different vector. As a result Y is divided by the wrong length, the result is not of length mStrength, and it does not point along the original line. The fix is to take the norm once and scale the whole vector, mStrength / Norm() * lVector, using the scalar-times-vector operator. That gives length mStrength along the touch-to-mPosition line. The doc comment's "neither component exceeds mStrength" wording goes too, replaced by the actual guarantee. A touch exactly at mPosition would still divide by zero; I am not changing that here.

In the perimeter scan, the run still open after the loop is scored using mPerimeter.Count - 2 - (max / 2). If that tail check is meant to act as the loop's own scoring would at i = Count, the index should be Count - 1 - (max / 2). I still need to confirm this against the loop's in-body formula before relying on it. A test should pin down a 3-4-5 style vector scaling to unit length, and a perimeter whose longest run reaches the last element.